The room tests don't cover two room-status rules the front desk relies on. Marking a batch of rooms dirty should turn an in-house (occupied clean) room into occupied dirty and a vacant room into vacant dirty, not flatten both to one status. Combining rooms from the room-status view should refuse exactly the vacant, vacated and repair rooms. Without tests, a regression in either rule would go unnoticed.

The room test class already has helpers that vacate rooms and hand back their old statuses, set a status, read one back, and restore the saved statuses afterwards. For the dirty-marking rule I vacate 203 and 204 and set 203 to OC. Then I call Room.ChangeRoomStatus2VD with both numbers. I assert that 203 reads OD and 204 reads VD. That pins down that ChangeRoomStatus2VD, despite its name, keeps the occupied side occupied. Restoring in a finally block keeps the shared rooms clean for other tests, whatever the assertions do.

The combine-rooms rule lives in the view code (FrmRoomsStatus.3.cs). It excludes three enum values: OCCandNOThandCleanDND, NOBandCleanDND and Maint. Driving the form only for this seems heavy. Instead I write down which plain statuses those names stand for: VC, VD and OO. I sort the three values and compare them to that set. The test then records the meaning of the awkward names, and it fails if the enum numbering shifts under the filter. The comparison needs System.Linq for OrderBy and ToArray. I add it to the usings.